When a window that contains a list view is loaded before it is shown, its rows are created while the list is still inactive. Each row then gets its data bound before its own Awake has run, so its setup can overwrite that data or miss it. Lists in hidden windows should build correctly and show the right data once they become visible.

At present, rebuild destroys and recreates every row immediately, and addItem, removeItem and resetItem act on rows the moment the model reports a change, whether or not the list is active. Unity defers Awake on components under an inactive hierarchy, so a row made while the list is hidden is given its data first and runs Awake later. I plan to defer all row work until the list is shown. rebuild will record a stale state from !isActiveAndEnabled and return early. addItem will mark the list stale and skip the row. removeItem and resetItem will do nothing while stale, because the full rebuild on enable replaces whatever they would have touched. OnEnable will rebuild when stale. I prefer this to patching row Awake ordering, since it fixes every row type at once.

The edge case to watch is a model that only notifies through individual adds while the list is hidden. That is fine, because the rebuild reads the whole model on enable. The boss window's plain list models seem to show contents only from a refresh, so they need an explicit refresh after being filled. A test should fill a model while the list is inactive, enable the list, and check that the row count matches the model and that each row's data survived its Awake.